Claiming the daily bonus and claiming a mission reward each credit gold, gems or keys with their own copy of the same switch, and the daily bonus popup parses its reward kind itself instead of asking its table the way missions do. Crediting rules should live in one place so that every reward source behaves the same and a change to them happens once.

Right now PopupDailyBonus builds a Reward from its table row through a private GetRewardKind helper that runs Enum.Parse on DailyBonusTable.Kind. It then switches on reward.kind to add reward_count to UserData.Instance.gold, gem or key. PopupMission has the same switch word for word, but it gets its kind from item.mission_table.GetRewardKind(). Every new reward source would copy that switch again, and a new Reward.KIND value would have to be remembered in each copy. I'll move the switch into a public AddReward(Reward) on UserData, since UserData owns the balances, and have both popups call it. I'll also give DailyBonusTable its own GetRewardKind(), so the label text and the claim both read the kind from the row, matching the mission table.

Behaviour should stay the same. Enum.Parse still throws on an unknown Kind string, and a kind outside GOLD, GEM and KEY still credits nothing. The save, daily_get_day, ClosePopup and the REWARD broadcast stay where they are. A test should claim each of the three kinds from both popups and check that exactly the matching balance grows by the count. The private helper goes away, and I should check whether anything else in the class used it.